While returning to its start position, the enemy bird turns at its hunting speed instead of its patrol speed, so it looks wrong. When it drops back to patrolling after losing the player, its attack state can also stay set and carry into the patrol. Both transitions should behave correctly.

In the return-to-start branch, the bird slerps enemyGraphic toward startPosition using huntRotationSpeed. A comment there even points out that it uses the hunt speed and not patrolRotationSpeed. The bird moves along the graphic's facing, so the turn rate sets how wide an arc it flies on the way home. Using the hunt rate makes the return look like a hunt. I'll switch it to patrolRotationSpeed and drop that comment. I won't add a separate return speed, because the patrol one already exists and fits this case.

Separately, when CheckForPlayer(rangeToHunt) fails and no dashAttack is active, birdStates becomes Patrolling but attack is left as it was. A true attack probably then leaks into patrol logic or into the next hunt. I'll clear attack at that moment. Tests should check the return rotation rate and that attack is false after falling back to Patrolling. Whether anything else reads attack still needs a look.